The classroom form's video and picture handling code is full of casts that do nothing. Bitmaps and resource images are wrapped in (Image) before they are assigned to the picture box. The video toggle button's Text is cast to String before it is compared with "开启视频" or "关闭视频". The same kind of noise appears in the remote video frame handler and in the lecture countdown, where a DateTime difference is cast to TimeSpan. These casts make already dense code harder to read and suggest type conversions that aren't happening. The code should read cleanly, and behaviour should stay exactly the same.

In the photo and video toggling paths, every assignment to pictureBox_video1.Image wraps its value in an explicit (Image) cast. Sometimes the value is a Bitmap loaded from the user's stored photo through Image.FromStream and then cast to Bitmap. Sometimes it is MelneTia.Properties.Resources.inviteyourteacherhome or ResourcePic.noteacher23. The branching on creater or roleNameWho=="True" decides whether the image is also sent with clientCon.SendPhotoMSG. In both branches the local assignment is written the same way. The video button handler also casts toolStripButton_vopen.Text to String before comparing it with the two caption strings.

None of these casts change anything. A Bitmap is an Image, so assigning it to PictureBox.Image is an implicit reference upcast. The resource properties are probably typed as Bitmap, as generated resource accessors usually are, so the same applies to them. Either way, they already convert to Image without help. ToolStripItem.Text is declared as string, so casting it to String does nothing. It is unclear why the casts are there, but they add noise in code that is already hard to follow, with its mix of Chinese and English comments and deeply nested branches.

I only want to drop the casts. I am not going to restructure the duplicated if/else branches that set the same picture in both arms. That duplication is worth a look later, but merging it would touch the control flow around SendPhotoMSG. That includes the deliberate difference where inviteyourteacherhome is shown locally while V2011 is sent to the room. A pure cast cleanup should not carry that risk. I also keep the (Bitmap) cast on Image.FromStream, because that one is a real downcast that the code relies on to get a Bitmap.

The one place where removing a cast could change meaning is the caption comparison. If the left side were typed as object, dropping a string cast would turn == into reference equality and could silently break the toggle. Because Text is already string, the string equality operator is chosen with or without the cast, so the comparison stays value-based. For the same reason, I leave the literals and the branch structure alone. The "关闭视频" branch still checks vc for null before stopping capture.

The same cleanup belongs in the remote video frame handler, where a Bitmap is cast to Image before being assigned to pictureBox_video2.Image. It also belongs in the lecture countdown, where subtracting two DateTime values is cast to TimeSpan even though DateTime subtraction already yields a TimeSpan. That way the style is consistent across the touched code instead of being half-fixed. In the frame handler, the clone that goes to bigVideo stays as it is.

Since the behaviour should be identical, a test should pin down what would break if I got a type wrong. The project should compile cleanly. Clicking the video button should still switch between the "开启视频" and "关闭视频" states. Closing video should still fall back to the user's photo, or to noteacher23 when no photo exists. A creator or assigned teacher should still both display and send the image, while others only update their own picture box. The countdown should still report the same days, hours and minutes before the lecture.